Whether extra-wide text columns are used currently depends on a game-side flag for the current language. The mod should decide this itself, so Chinese, Japanese, Korean, Russian, German and French get the wider layout and English and others keep normal widths.

Right now ModTranslation.IsWideLanguage just returns LocalizationManager.IsCurrentLanguageWide. The layout then depends on a flag whose meaning the mod doesn't control, and I'd rather rely on something simpler. I plan to keep a fixed set of language codes (zh, ja, ko, ru, de, fr) and check LocalizationManager.CurrentLanguage against it. This keeps the choice in the mod, where I can tune it, and leaves callers of IsWideLanguage unchanged.

CurrentLanguage can be null, so I test for that first and return false rather than passing null to Contains. The HashSet uses the default ordinal comparison, so matching is exact and case-sensitive. I still need to check what format CurrentLanguage really returns, for example a bare "de" or a regional "de-DE", since only bare codes would match. A test should pin down that null and "en" give false and that each listed code gives true.